The setup data class that stores shared and per-variant location items is hard to read because its local variables have meaningless or misleading names. There is a reader called "br", a dictionary called "dictionary", counters called "nP", "index1" and "index2", and a loop variable called "current". A maintainer has to decode every loop in the import, export and variant-activation code before trusting it. The wanted outcome is descriptive local names throughout the class, with behaviour, the key formats and the serialized layout exactly as they are today. Data already written must still load, and data written afterwards must be identical.

The class does three things with local state. It reads itself from bytes through a DataReader, either from a byte array passed in or from a file read with TextFile.ReadBytes. It activates a variant by building a map from object UID to LocationSetupPart and applying shared items first, then the selected variant's items. It imports and exports its items under string keys: bare indices "0", "1", ... for shared items, "s{i}p{j}" for variant items, and "n{i}" for each variant's item count. The logic is already commented, but the names fight the comments. "br" suggests a BinaryReader, "dictionary" says nothing about its keys, and "index1/index2" hide which loop walks variants and which walks items.

The need is readability, not a bug. I'll rename "br" to "reader" in both loading paths. In variant activation, "dictionary" becomes "partsByUid". I'll also use "item" for both foreach loops there, instead of "item" in one and "current" in the other, since the two loops are meant to read as the same operation applied in order. In import, "nP" becomes "sharedIndex", the outer counter becomes "variantIndex", the list becomes "variantItems" and the inner counter becomes "itemIndex". Export gets the same variantIndex/itemIndex pair, so reader and writer visibly mirror each other. Export's shared loop already uses "index", which is clear enough on its own, so I'll leave it.

I considered going further. The string.Concat calls with a leading empty string and an object cast could be simplified. The repeated ContainsKey-then-index lookup could become TryGetValue. The key construction could move into a helper shared by import and export. I'm deliberately not doing any of that here. Each would change code paths, even if only slightly, and a pure rename is something I can verify by reading alone. Other files in this same sweep get the same treatment, for example "ex2" to "ex", "rss" to "bucket", and "t" to "text", so this stays consistent with that scope.

The edge cases are all about not disturbing what the comments describe. Shared-item reading still stops at the first missing index. A variant still counts as present if "s{i}p0" or "n{i}" exists. Export still writes "n{i}" for every variant, including empty ones. Variant items are still applied after shared items, so they win for a part stored in both. Renaming the two activation loop variables to the same name "item" is legal because each foreach scope is separate. Still, I need to check that no outer variable called "item" is in scope there. The post-import guarantee of at least one variant is untouched.

Nothing outside the class should need to change. All renamed identifiers are locals, and the public surface is unchanged: the loading methods, SelectedVariant, ActivateVariant and CaptureVariant. The serialized key strings are built from the same literals and the same counter values. The only risk is a typo that swaps variantIndex and itemIndex inside a Concat, so I'll reread those calls carefully.

A round-trip test would pin this down. It should build data with a name, several shared items and multiple variants, one of them empty. It should export, import the result, and compare item counts and contents per variant. Ideally it also compares the exported bytes against output from before the rename, to prove the format is byte-identical. Another test should activate a variant where a UID appears in both shared and variant items, and confirm the variant transform ends up applied.